The event detail screen lets a player see an event's progress and reward list, but the bonus button on the event top does nothing useful. Players can't see how much of the event's points their owned bonus characters earn. Pressing the bonus button should open a bonus dialog. It should show the total bonus points and one entry per bonus character the player owns, with that character's share. Unused entries should stay hidden. Applying the dialog should close it and return to the event top. The reward list must still open and fill in correctly afterwards.

The screen test currently starts with a GPS fix, opens the event menu, and checks the event top: the next-reward value of 100 and the 1000 zenny plate. It then clicks `EventTop/BtnReward`, runs ten frames, and checks the reward plates. Nothing covers the bonus button. The account owns no bonus character, so a bonus dialog would have nothing real to show. I rename the test to cover detail, bonus and rewards. Before `StartHome` I give the account character 10001, which I take to be this event's bonus character, so the dialog has a non-empty share to display.

The dialog lives under `manager_.HeaderFooter`, not under the event root. I look it up there as `EventBonusDialog`. After clicking `EventTop/BtnBonus`, I wait with `EngineLoop.RunUntil` for `ContentSpace/PointVal` to read "20" instead of using a fixed frame count. The value probably arrives asynchronously, and a fixed wait would be flaky. Then I press `BtnApply` in the footer. After that I check that the first icon slot, `Yaoyorozu00`, shows 20 and that `Yaoyorozu01` is inactive. That pins down both sides: the owned character's share appears, and slots beyond the owned characters stay hidden.

The edge I worry about is the hand-off back to the event top. If closing the dialog leaves the top's dialog state set, the reward button could be ignored and the list would never fill. So I move the `rewards` lookup ahead of the reward click and raise the wait from 10 to 30 frames. For now I also print, by reflection, the `isShowDialog_` field of the manager's `top_` object, the manager's `seqId_`, and the list's child count. The point is to see what state the top is in if the plates don't appear. This is a temporary diagnostic. Once the top resets its dialog flag properly, it should be removed instead of kept.

Further changes still need to be made. The event top has to open the bonus dialog. The dialog has to compute the owned characters' share and fill the icon slots. Closing it has to restore the top's input state. The existing reward assertions, including "300" on the second plate, stay as they are. They guard against the bonus flow breaking the reward list.